The TLS 1.3 record-writing code is hard to read and maintain. The protocol version type, the shared byte-array pool and the result-chaining helper have short, meaningless names. A reader of the record writer, the record reader, the receive loop or the handshake-data writer cannot tell what a parameter like `sfjwy version` is without looking it up. I want these types to have descriptive names throughout the TLS 1.3 code, including the writer interface and the connection settings. Wire behaviour must stay exactly as it is: the same record headers, fragmentation and version checks.

The record writer in class uflfq takes a payload, a content type and a protocol version, then produces one or more protected records. The public entry point otsox fills in the fixed version value ksvou and forwards to qxdan. qxdan calls the virtual yhckz. That method rents a buffer from mehoe<byte>.zjdur, then loops, chaining CreateHeader, CreateRecord, WriteRecord and SkipWritten through the aadvv combinators until the payload is used up. CreateHeader cuts each fragment to at most 16384 bytes. WriteHeaderStart writes the content type byte and then the version, cast to a ushort.

None of this is broken. The problem is readability. The version parameter is typed as sfjwy, the pool as mehoe and the chaining helper as aadvv, and none of these names say what the thing is. They also appear well beyond this class. The receive loop casts two header bytes to sfjwy before calling IsSupportedVersion. The record deserializer reads the version with the same cast. The handshake writer chains its results through aadvv. The dwcfb settings class holds a OneOrMany<sfjwy> of allowed versions. Anyone following a version value from the wire to the settings has to keep a private glossary.

I will rename rather than wrap these types or add aliases. An alias such as a using directive would only help one file and would leave two names for one thing. The version type becomes TlsProtocolVersion, the pool becomes SharedArrayPool, and the combinator helper becomes Tls13ResultHelper. In other files the same effort touches the step-result and context types used by the receive function, and the handshake transition and message types. Each rename is mechanical. Member names such as ksvou, qwamk, zjdur.ammrv, pnsdd, izgdt and enaoq stay as they are, so I can do the type renames without touching call semantics. The members can be tidied in a later step.

The spots that need care are the places where the type is spelled inside a generic or a delegate, not just a parameter. The static createHeader field is a Func<tzply<byte>, ContentType, sfjwy, flzud<vbduc>> built from CreateHeader. Its type arguments have to change together with the method signature, or the method group conversion fails. The iecez interface declares qxdan with the version parameter, so it must change in step with uflfq. Because yhckz is virtual, any override elsewhere probably uses the old type too and needs a look. The cast in the receive path must keep the double cast through ushort, and the deserializer must keep casting the ushort it reads, so the wire value is read the same way. The dwcfb constructors cast the default version into OneOrMany, and that cast must follow the rename as well.

Beyond the files I am editing, I still need to search the project for every remaining use of sfjwy, mehoe and aadvv. That includes the IsTls13 predicate, IsSupportedVersion in mqvco, vbduc's constructor, and wherever else the pool is rented or returned. The build will catch what I miss, since nothing should still refer to the old names once I am done.

Tests should pin down that behaviour is unchanged. For a given payload, the writer should emit the same bytes as before. Each record should start with the content type followed by the big-endian version. Payloads longer than 16384 bytes should split into the same number of records. An empty payload should still produce a record, and the write counter should advance per record. On the receive side, a header whose version bytes are not supported should still return the unsupported-version error, and a closed channel should still yield the closed-channel failure.